When fetching an image fails because of an error, the synchronous image lookup in the image service hangs forever instead of reporting the failure. Callers need the original exception to surface, with its stack trace intact, so failures can be seen and handled rather than freezing the calling thread.

Today the synchronous path for an uncached id starts a Task.Run that awaits GetImageAsync and then calls ready.Set(), while the caller blocks on ready.WaitOne(). If GetImageAsync throws, ready.Set() is never reached. The exception is swallowed inside the unobserved task, and WaitOne blocks the caller indefinitely. The fix is to always signal the event in a finally block, catch the exception into a local, and rethrow it on the calling thread after the wait.

I rethrow through ExceptionDispatchInfo.Capture(error).Throw() rather than a plain throw of the captured exception, so the original stack trace is kept. I could instead block on the task itself with Wait or GetResult, but that changes the blocking mechanism and Wait wraps the failure in an AggregateException. Keeping the event and rethrowing the unwrapped exception is the smaller change. The success path stays the same and still returns data. A test should make GetImageAsync throw, then check that the method returns promptly and rethrows that same exception type with its original stack trace.